The static body baking routine uses local names that mislead anyone reading it. The dictionary of grid cells for placement colliders is called `seen`, as if it were a visited set. The reversed triangle index array is `ri`. The index of the shell material among the body's materials is `material`, though it is a slot number. The renderers collected for merging are called `bodyOcclusionRenderers`, though they are chosen for merging, not occlusion. Please give these locals accurate names so the code is easier to follow and review. Behaviour, logs and results must stay exactly the same.

The method loads an embedded mesh by id and bakes child renderers from it. Where needed it adds a back-face copy with reversed winding and copies material property blocks for shell parts. It buckets triangle centers into 0.22-unit cells, growing a Bounds per cell, and reduces those cells to at most 10 placement colliders with `CorpseStaticMeshes.ReduceBounds`. It then merges eligible renderers per shared material and logs a summary. The logic is fine. The trouble is that several locals are named for something other than what they hold.

`seen` is a `Dictionary<Vector3Int, Bounds>` that maps each cell to the bounds of the triangles in it, so it is not a membership set. I'll call it `cells`, which matches the `cell` key variable next to it. It is used in several places: the declaration, the TryGetValue lookup, the write-back, the sorted input to ReduceBounds, and the `seen.Count` in the info log. All of them have to change together. The log text stays the same, including "(previous ", so the output keeps its format.

`ri` holds a clone of `tris` whose second and third indices are swapped per triangle. `reversed` says that plainly and fits the comment above it about reversing the winding. The rename touches only that one line: the loop bound, the swap and the assignment to `back.triangles`.

`material` is an int from `Array.IndexOf(bodyMaterials, shellMaterial)`. Next to `shellMaterial`, `skinMaterial` and `renderer.sharedMaterial` it looks like a Material object. `slot` fits the comment about "the matching body material slot" and the call `body.GetPropertyBlock(block, slot)`. The check against `>= 0` stays the same. `renderer.SetPropertyBlock(block, 0)` still targets slot 0 of the baked renderer.

`bodyOcclusionRenderers` is the set of enabled, not force-hidden, single-material MeshRenderers that are not hair and have empty blocks. That set feeds `GroupBy(r => r.sharedMaterial)` and `Merge`, so `mergeable` describes its role. I considered a longer name like `mergeableBodyRenderers`. The shorter one is enough in this scope, and the comment above already explains the filter. I'm leaving the other terse names, such as `tc`, `a`, `b`, `c` and `s`, to keep this change narrow. They are short but not misleading.

None of the new names clash with other locals in the method. `slot` and `reversed` live in inner blocks. `cells` has to be checked against other locals in the method, which I'll confirm when I make the edit. Since these are all method locals, nothing outside the method is affected, and the compiler will catch any use I miss.

For testing, the point is that nothing changes. A test should bake a known body id and check the results: the same triangle count, the same number of placement colliders with the same bounds, the same `cells.Count` in the log line, back-face meshes with reversed winding, and the same merged renderer groups as before. The sort by x, y and z before ReduceBounds keeps collider output independent of dictionary order, so comparing collider bounds before and after the rename gives a stable check.